The search box in this view has a start button and a clear button, but the view model gives them nothing to run. Clicking start should search the current category with the typed text. Clicking clear should empty the text and list the whole category again. Users need both so the buttons do what they show.

The view model already has the search logic in ExecuteStartSearchCommand, which runs SearchParameters against the list of the current category. It also has RefreshViewCore for reloading. What it does not expose is any ICommand the buttons can bind to, so the buttons have nothing to invoke. I am adding two lazily created command properties, StartSearchCommand and ClearSearchCommand, backed by the project's CommandHandler. I alias CommandHandler in the usings in case another type has the same name, and I import System.Windows.Input for ICommand. Probably I also need backing fields startSearchCommand and clearSearchCommand declared somewhere in the class, and I still need to confirm they exist.

For clear, I set SearchParameters to an empty string and then rerun the same search. Clearing then goes through one path, which should list everything for an empty query, instead of a separate reload routine. Both commands can always execute. The XAML bindings still need wiring and checking. A test should check that clear empties SearchParameters and gives back the full category list.